The script command handlers copy `script` into a throwaway local named `lastString` just to split it on spaces. This happens in three places: background setup, command whitespace handling and character setup. The extra variable adds noise and nothing else. The handlers should split `script` directly and behave exactly as before.

In `BkSet`, in the `#` command branch that rebuilds `mesScript`, and in `CharSet`, the code assigns `script` to `lastString` and then calls `lastString.Split(' ')`. Strings are immutable, and nothing touches `lastString` between the assignment and the split. The alias therefore protects nothing and gives the reader one more name to track. I'll call `script.Split(' ')` directly in all three places and leave the resulting `array` and everything that reads it as it is.

I'm not pulling the split into a shared helper, because each site uses the tokens differently, and a helper for a one-line call adds little. Behaviour stays identical. The same split happens with the same separator, so indexing such as `array[1]` and `array[4]` and `int.Parse` see the same tokens and fail the same way on short lines. No other code has to change. An existing script that loads a background and places a character should run the same as before.